The tests for the main symbol browser form only cover startup, tree expansion and remembered selection. Much of what users do in that window has no coverage. Nothing checks that Cancel reports "no selection" back to the caller. Nothing checks that adding, renaming, cutting, copying, pasting and deleting folders persists in the database across restarts, or that adding and deleting entries works. Opening the table editor, the toolbar toggle, the splitter position being saved and restored, and table-edit mode showing the second database are also unchecked. Behaviour-level tests for these are wanted so that regressions show up. One existing count assertion should also use the idiomatic empty check.

The test class FenleRaMainTests starts ASP_MAIN against a converted directory and checks the tree's initial contents, the expansion of "Folder A", and that TreeLast and LastPDF are written. One assertion compares a node count to zero with Assert.Equal. xUnit's analyzer prefers Assert.Empty for collections, so I'll switch it while I'm here. Apart from that, none of the form's editing or layout paths are exercised. That matters because they write to the database and the settings, and mistakes there only surface on the next start.

To drive the form the way a user does, I'll add small helpers. Node finds a tree node by its text through a recursive Flatten. Select invokes AspTreeView_NodeClick with a left-click event. Menu invokes the named _Click handler. Type writes into the visible label-edit TextBox and ends the edit, as Enter does. Invoking handlers through Ui.Call is simpler than trying to synthesise real clicks on popup menus. Typing into the TextBox and then calling EndEdit(false) goes through AfterLabelEdit with a real label. Setting node.Text directly would skip the form's own save logic.

For Cancel, I'll click toolbar item index 2 and expect three things: OkCan cleared, the form hidden, and aspal.ret2 holding exactly "NO SELECT". For folders, I'll run one session that adds "New F" under the root, renames "Folder C" to "Folder Z", and moves the renamed folder into "Folder A" with cut and paste. The same session also cuts "Folder A" and tries to paste it into its own child "フォルダB". That paste must be refused. Then it copies "フォルダB"'s subtree into "New F". A fresh session then checks the persisted order and that the copy carries entries "Entry 2" and "Entry 2b". Finally it deletes "Folder A" after the confirmation prompt, whose text is "Folder A を削除してよろしいですか", answered Yes. Checking only after a restart ensures I'm testing the database and not just the in-memory tree.

For entries, I'll copy a symbol PDF from FenleRaVedtTests into the directory and add it through the file picker to "Folder C". Selecting it should set Program.SelPDFName. AspMnuEditEdt opens ASP_VEDT modally, so a WinForms Timer polls for the form. It records whether the caption is "Aspal テーブル編集" and ExecMode is 3, then closes the form. Afterwards ExecMode must be back at 1. Deleting "Entry 3" with a Yes answer should leave only "NEW".

For layout, the AspMnuDispTB toggle should hide and then show the toolbar. A simulated drag on SplitImg from y=2 to y=22 should move it down by 22. I'll also force split.Top to 0 and call SizeControls to check the clamp keeps the splitter at or below AspTreeFrame's top. I'm asserting only >= rather than an exact offset, because the exact twips conversion depends on DPI. After restoring and closing, a new session must place the splitter at the saved position.

Table-edit mode needs the second database to exist. So I'll clear UsrDB, start once with "ASPAL" to create it, set AspMode to 3, and expect two root nodes, "パラメトリックシンボル" and "ASPALデータ", with the second named "Nd21". Then I reset AspMode to 1 so later tests aren't affected, though a failing assertion would skip that reset. It is probably worth checking whether the setting store is reset per test.